When a TShapeProperties object is cloned, the copy still shares its current layout anchor with the original. Changing the layout on one shape then silently changes the other. A clone should get its own independent copy of the layout, like it does for anchors, fill, line and effects.

Clone in TShapeProperties already deep-copies the anchors, options, fill, ShapeLine, ShapeThemeFont and ShapeEffects, and rebuilds FChildren. CurrentLayout, a TChildAnchor, is declared in another part of this partial class, and it probably comes across by reference through the memberwise copy. That makes the copy and the original point at the same object. I could write the copy straight into Clone, but this file does not own that field. So I declare a partial method, CloneParts(TShapeProperties Result), and call it after the effects are copied. The other file implements it by cloning CurrentLayout when it is not null. The text stays shared, as the summary says.

If some build of the class leaves CloneParts unimplemented, the call compiles away, which is fine. A test should clone a shape with a layout set, change the copy's layout, and check that the original's does not change. It should also clone a shape whose layout is null.